When someone starts a new estimate from the list, types a client name into the customer box without picking an existing customer, and then presses Start AI, the new customer is created, but the estimate dialog closes immediately. The list is then told the dialog closed without an estimate, and the AI steps never get to make one. The dialog should stay open after the quick customer is created, with the new customer attached, so the AI flow can continue and produce the estimate the user asked for.

In the create-estimate component, when the customer box holds a typed name rather than a picked customer, the save path calls /CreateCustomer and copies the result into PageData.CustomerID and PageData.Customer. Right after that, inside the same branch, it calls DialogObj.HideAsync() if the dialog exists. For the plain save that may have been intended, but saveSubmitAI goes through the same branch, and for Start AI the dialog still has work to do: the AI steps that follow are what create the estimate.

Hiding the dialog there is probably what fires the dialogClosed callback with 0, the "closed without an estimate" signal the list reacts to, and it cuts the AI flow off. The simplest correct fix is to drop that hide call entirely. Making it conditional on the AI flag is an option the code suggests, but creating a customer is just a preparatory step, not the end of the save; closing should be left to whatever finishes the save or the AI steps. Before settling on that, I still need to confirm that the non-AI save path closes the dialog on its own once the estimate is saved, so removing the hide doesn't leave that path hanging open.

The existing test only checks that CustomerID becomes 6 and that the /CreateCustomer body contains the typed name, which passes even while the dialog closes. It also renders the component without opening it, so DialogObj-related behaviour and the list callback aren't exercised. The test needs to open the dialog the way the list's New does, by calling openDialog, which means stubbing /GetAllCompany, /GetUserForIDAsyncU, /GetEstItemTypes and /GetAllCompanyCatId, and registering GuideMethods; it should wait until /GetEstItemTypes has been called once so the dialog is ready.

It should then bind dialogClosed to record the id, type the name, and run saveSubmitAI(true, true). The assertions worth pinning are: the flow reaches /GetTypeAI exactly once (so the AI step really continues), CustomerID is 6, the /CreateCustomer body contains the typed name, and dialogClosed was never invoked, so the list isn't told 0.